Book-road tasks already saved for the active book are all flipped to Complete whenever the task list is refreshed, even when the learner has not reached that step. A player who has learned no words sees the book's first 10% step as done and can claim its reward. A stored step should count as Complete only once the share of learned words actually reaches it, and stay in progress otherwise.

In TaskSystem, the book-road refresh collects every TaskHistory entry whose Param1 / 1000 matches the active book. It sets each one that is not Close to Complete and only afterwards works out the progress ratio: WordRecord.Count over ActiveWords.words.Count, multiplied by 10 and rounded to a step. That ratio is used only to create missing steps 1..step as Complete, plus step+1 as InProgress. So the status of stored steps ignores progress completely. The fix is to compute completevalue and step before that loop, and set each unclosed stored task to Complete when Param1 % 1000 <= step, else InProgress. Close stays untouched. I will not delete stale entries or add a separate pass. The creation loop can keep using the same step value.

Edge case: with zero records the step is 0, so even step 1 stays InProgress. Because of rounding, 5% still counts as step 0. In the test I seed a stored InProgress TaskProgress for task 1001, the first step of book 1 judging by the packing. The player has learned no words, so after Start I assert that row 1001 still reads InProgress next to the existing sign-up and daily checks.